Reloading a single PVP team with `LoadData(slotNum)` is broken. It throws away every team and rebuilds only the requested one at index 0, so the team lands in the wrong place and unsaved edits to other teams are lost. Only that team should be reloaded, in its own slot, with the other teams left as they are.

Right now `LoadData` always starts by replacing `mEquipTemplate` with a new list. When `slotNum` is between 0 and 2, the loop starts at `idx = slotNum` and stops at `slotNum + 1`, so it adds one dictionary to an empty list. That dictionary goes to index 0, but later code looks teams up by team number. The two only agree when `slotNum` is 0. Every other team's template, including unsaved edits, is thrown away.

My fix works inside the list that already exists. When teams are already loaded (`isLoaded`) and a valid `slotNum` is given, I remove the entry at that slot and insert the fresh one at `idx`. Otherwise I keep the full rebuild. I switch the non-selected branch and the `selectTeam` branch, which copies `mSlots`, from `Add` to `Insert(idx, …)`. During a full rebuild, inserting at `idx` gives the same result as appending, because `idx` counts up from 0 on an empty list.

The `isLoaded` guard matters. Without it, `RemoveAt` could run on a list that is empty or too short. A rebuild from scratch would be the wrong choice here, because it discards other teams' pending changes.

The test should cover these cases:
- Edit team 2 without saving it.
- Edit the selected team 0.
- Reload team 2.
- Check that team 2 comes back empty, that team 0's slot count is 5, and that team 1 stays empty.